When positions are folded for a parameter, the resulting node list loses everything that comes from the parameter's nested declaration. The fold step for a parameter only passes on the positions from its annotations and its own position, and hands an empty node list to the position folder. Any positional nodes inside the parameter declaration are therefore dropped. The wanted outcome is that those nested nodes appear as children of the parameter, so position-based lookups below a parameter work.

In ParameterPositionCollector the invoke step takes the context path, the folded annotations, the identifier, the folded parameter declaration (pdacc) and the positions p. It builds the position sequence through AnnotationPositionSequence2 from annos and p. It then calls PositionFolder.dlu with SeqModule.Empty as the child nodes, and its own comment says no child nodes are attached. The fold has already computed pdacc, typed as a Folded of ParameterDeclaration over IEnumerable of PositionalNode, yet its result is thrown away. That is the cause: the nested declaration's nodes never reach dlu. The smallest correct fix is to pass pdacc.Result as the node argument instead of the empty sequence. The positions stay exactly as they are.

I could instead concatenate the annotation fold's result with pdacc's. But the code only ever fed positions from the annotations, and the wanted behaviour is about the nested declaration. So I keep it narrow and update the class summary and the inline comment to match. A parameter whose declaration has no positional nodes should still give the same outcome as before, because pdacc.Result is then probably empty. A test should fold a parameter with a nested declaration that carries positions. It should check that those nodes appear as children under the parameter's node from dlu, and that the parameter's own positions are unchanged.